Opening a modal prompt relies on the intent model's properties being one particular concrete dictionary type. If the intent model stores them in any other collection type, showing a modal or handling its completion throws a cast error instead of working. Modal prompts should work with whatever properties collection the intent model exposes, so that changing that storage doesn't break every modal.

When the modal prompt manager builds its intent, it casts `intentModel.Properties` to `Dictionary<string, object>` to store `widgetConfig` under `INTENT_MODALPROMPT_PROPERTIES`. The `CompletionAction` does the same cast on `shownIntent.Properties` to read back the promise under `INTENT_MODAL_PROMPTPROMISE`. The comment on the first cast admits the flaw: any other implementation throws. `Properties` probably already exposes a string-keyed indexer, so the cast adds nothing except a hidden dependency on the concrete type. I'll index `Properties` directly in both places and drop the stale comment and the `System.Collections.Generic` using. I won't add an `is Dictionary` guard with a fallback, because that keeps the coupling and just hides the failure.

Missing-key behaviour now depends on the `Properties` implementation. With a standard dictionary indexer it probably still throws rather than returning null, so the existing comment likely still holds. The `modalPromise != null` check then only catches a stored null, and I should confirm the real type's indexer semantics. The button decorator has a similar redundant `(IEnumerable)` cast on `Buttons` before `EnumerableUtils.ToArray`, which I'll tidy the same way. A test should show a modal through an intent whose properties are a non-`Dictionary` implementation, and check that the config is stored under the right key and the promise resolves in the completion action.